The cash-register operations that talk to the cloud (X-report, Z-report, check, money placement) live in a namespace called jfimov. The name says nothing about what the code does, and that makes the module hard to find and hard to reason about. The namespace should get a name that describes the cloud operations. Every reference across the print module and its tests should keep compiling. Behaviour must stay exactly as it is.

Today this global-usings file aliases CheckItemBase to DradaRex.PrintModule.Core.jfimov.CheckItemBase. A comment near the ietgcy/ietgdb/ietghj aliases also names the cash operations "jfimov". The classes in that namespace are CheckItemBase, MoneyPlacementItem, CloudOperation, CloudXReportOperation, CloudZReportOperation and CloudCheckOperation. All of them are about cloud operations, so I'm renaming the namespace to DradaRex.PrintModule.Core.CloudOperations.

Once the namespace moves, the CheckItemBase alias has to point at the new path or it won't resolve. The comment should name the new namespace too. Other places also need updating:
- the using directive in the consumer that imports the namespace
- the fully qualified CloudXReportOperation in the tests
- CloudOperation's static failure helpers and its document-number method, which are also named jfimov

I'm renaming those members to CloudOperations to match. The catch is that a member sharing a namespace's simple name can make some qualified references ambiguous. That is something to check when building, especially the calls written as CloudOperation.CloudOperations(...). The overloads stay distinct by parameter type (string, ShtrihReplyCode, ApiErrorCode plus string, ietgdb). The parameterless instance method keeps returning a new Guid string.

I'm keeping the other aliases (dyfman, ietgcy and the rest) as they are, so the scope stays small. Other files probably still reference the old namespace, and a full build will flush them out. The existing test that builds CloudXReportOperation and checks that CashboxSN is "CL003" should keep passing. That pins down that the rename is purely structural.